The Game test helper publicly exposes the path to the source folder, even though only the helper itself needs it. That lets tests reach into the source tree. Its local function that reads the captured game output also has a vague name. Narrow the helper's surface to what it actually offers, and make the output-reading code clearer to follow.

The static Game class in Malodux.Tests computes Src with FindSrc() and declares it public readonly. Inside the class it is used to build the paths to Resources/script.txt and Resources/riddles.txt for the Script and Riddles arrays. Since no other code file changes alongside this, I expect nothing outside the class depends on Src. I still need to search the test project to confirm no test references Game.Src, because dropping the modifier makes it private and any such reference would stop compiling. I prefer making the field private over keeping it public and documenting it. Keeping it public leaves tests free to couple to the source layout.

In the run method, the local function Text() takes the lock on output, then returns its contents with "\r\n" normalised to "\n". The name Text says little next to the until parameter, and it reads oddly in Text().Contains(until). I'll rename it to Printed at every call site: the loop condition, the timeout assertion message, and both return tuples. The rename changes no behaviour. The 90-second deadline, the kill path and the exit-code path stay as they are. The existing tests passing unchanged is enough check.